Browsing the ship carousel on the map screen saves every page as the player's current ship, locked ships included. If the player leaves on a locked page, the next session starts with a ship they don't own. Browsing should still show the lock, but the saved ship must stay the last owned one.

Right now ScrollSnapRect's snap does two things for the clamped page: it sets GameStatistics.playerKind and it unconditionally writes "CurrentPlayer" to saved info. GameStatistics.Start reads the ship back from that key. So snapping to page 3 persists ship 3 even though it is locked, and the existing test even asserts that. The display side should keep following the page through playerKind, because that is probably what drives the lock overlay. Only the persisted value needs a guard. I'll read "PlayerUnLock_" + page through SaveInfoController and save only when it's greater than zero. I won't stop updating playerKind, since the carousel still has to show which ship is in view.

The test should unlock ship 1 and snap to page 1, then page 3. It should then check three things: playerKind is 3, CurrentPlayer stays 1, and LockShip3 is active. It should also keep the existing check that page 0 shows no lock.